The enemy test for level 2's archer and armor doesn't check enough of the arrow pool. Today it covers two parries and then a jump over the archer, so the arrow shot to the right could still be one the archer never had to hand back to the pool. It also never shows that a dead archer stops firing. I want the scenario to include more parries before the jump, so the later shot must come back from the pool. I also want it to confirm that once the armor section is reached, no arrows remain in the scene.

E1 drives level 2 with scripted input and takes snapshots with "show". Right now the player parries once, parries again after a 29-frame wait, and after a 20-frame pause goes straight into the jump sequence. The fourth snapshot then expects the archer turned to (0, 90, 0) and attacking, with an Arrow(Clone) beyond x 109. That scenario doesn't push the pool hard. With only a couple of shots, a new instance could satisfy the assertion just as easily as a recycled one. So the test doesn't really show that parried arrows go back to the pool and come out again.

I'll add one more parry between the second parry and the jump: a 52-frame wait, then "1 Fire1", then 15 idle frames. The timing is chosen so the archer's next arrow probably arrives just as the sword swings. After that the inputs before the jump match the existing ones (28 Horizontal=1, 36 Horizontal=1 Jump, 24 Horizontal=1, 30, show), so the existing assertions on s[3] should still hold. The comment changes to say two more parries, with the rightward shot drawn back from the pool. If the timing misses and the player gets hit, the DoesNotContain("collider off") check on s[1] won't catch it because it runs earlier. But the s[3] assertions would probably fail.

For the armor part, the PastArcher run already asserts that the armor triggers its attack and the player's collider goes off. I'll also assert that armor[0] contains no "Arrow(Clone) (" line, which pins down that once the archer is dead no arrow stays active in the scene. That assumes pooled inactive arrows aren't listed in the dump in that form, which still needs a look.